In the bonus world's scanner, the switch tabs ("QR-Code" and "EFSTA#") all start in the bonus colour, so the user cannot tell which mode is active. Only the shown tab should look selected. Switching to the receipt number tab should free the QR camera, and switching back should take it again.

Right now the label spec for LabelLayout.LabelBonusScannerSwitch returns size 15 with the bonus colour. Every tab built from that layout therefore looks highlighted, whatever mode the scanner is in. The fix is to make the layout's default the inactive nav-bar colour, ThemeColor.ColorNavBarInaktiv, and keep the size at 15. The scanner then recolours only the tab it currently shows in BonusweltColor. I prefer this to adding a separate "selected" layout, because the selection changes at runtime and the scanner has to repaint the tabs anyway. A short comment at the case will explain why the default is the inactive colour.

The scanner's tab handling probably needs a look too. It has to set the highlight on the initial tab and move it on every switch. The same switch should release the QR camera when the EFSTA# tab opens and reacquire it when the QR tab returns. The test for the bonus-world QR scanner covers this by tapping EFSTA#, scanning, tapping QR-Code and scanning again. It expects "no camera is scanning" exactly once, which shows the camera was released and then taken back.